The guild info popup (GiaTocThongTin) still takes the GuildProperties type. Its sibling guild popups now work with the guild info response from the GUILD_INFO request instead, so the popup no longer fits them. It should accept and display that same guild info response, so all the guild popups share one data model.

GiaTocThongTin keeps a guildinfo field typed as GuildProperties. Show and LoadData also take GuildProperties, and LoadData fills texts such as txtRank from info.GuildRank. Related popups like GiaTocNhanThuat and GiaTocSyvazaVien now request data with NetworkManager.Instance.SendOut(5, CMDClient.GUILD_INFO) or GUILD_MEMBER. They store and pass DataResponsePB.GuildInfoPBResponse. So a caller holding that response cannot hand it to this popup.

I'll retype the field, Show and LoadData to DataResponsePB.GuildInfoPBResponse rather than add a conversion into GuildProperties. Converting would keep two models alive for the same data. The risk is that LoadData reads properties such as GuildRank. GuildInfoPBResponse must expose those under the same names, and I still need to check each one. Any caller that passes GuildProperties into Show has to be updated too. A test should open the popup with a GuildInfoPBResponse and check that txtRank and the other texts are filled before the popup becomes active.